The buy invoice screen breaks when it sets its default row order, because it asks the grid for a creation-date column that this grid does not have. With no sort mode chosen, rows should keep the order they were entered in. Otherwise they should sort by product code. Opening the screen and saving a buy invoice should work without error.

The method first clears all sortings. Then it looks up columns by field name on gridView1: "rowCreationDate" when factorGridSortMode is None, and "product.ProductCode" otherwise. This grid has no creation-date column. A name lookup that finds nothing probably returns null, so setting SortOrder on it fails every time the default mode applies. The string lookup for product code is fragile in the same way, since it depends on the field name matching exactly. The grid already tracks entry order through its visible-index column, clmVisibleIndex. I'll sort by that in None mode and use the clmProductCode field directly in the other modes. A rename of a field name then breaks at compile time and does not fail silently at run time.

I'll fix the comment so it explains why entry order means VisibleIndex here. A test should open the buy screen through the menu and save an invoice of pens from a supplier without an exception. It should then check that the rows stay in entry order under the default mode.